The date picker user control is hard to read and has a few leftovers that invite mistakes. Its backing field for the checked state is misspelled. The getter for the date value parses the text box contents twice. The close handler compares the text against both string.Empty and "", which are the same value. ParseToDate uses a local whose underscore prefix makes it look like a field. I want these cleaned up without changing what the control does, so later fixes to its date handling start from code that says what it means.

Right now the private field behind Checked is spelled _cheked. It is read and written in the property, in the popup close handler and in the key-down handler. In the value getter, the text is first run through DateTime.TryParse and assigned to _value, falling back to DateTime.Now. Then the same text is immediately parsed again in an if that sets _value to tmp on success. The close handler sets the flag to true and then clears it if usrText.Text equals string.Empty or equals "". Both tests check the same thing. ParseToDate stores its result in a local named _date, which reads like a member.

I am renaming the field to _checked. It is private, so the uses in this class are probably all of them, but I still need a search across the project, including any partial or designer part, before I trust the build. I keep the public Checked property and the IsChecked event exactly as they are, because callers bind to those names. I drop the "" comparison and keep the string.Empty one. I rename the local in ParseToDate to parsed and update its comment to match. The ru-RU "dd.MM.yyyy" attempt, the current-culture "d" fallback and the MinValue-to-Now substitution all stay the same.

The double parse is the one spot where I have to be careful. The first line gives _value a value on both paths. If I remove it, the success path still sets _value through the if, but on failure _value now depends on what the rest of that getter does. That remaining code still needs a look to confirm it falls back the same way, and does not return a stale _value. A test should cover the getter with text that cannot be parsed and compare the result with what it returned before. It should also check that Checked becomes false after closing with an empty box and true after pressing Return with a valid date.